The glass database user control subscribes to its view model's surface-fix deactivation event every time its data context changes. It never unsubscribes from the old view model, and it assumes the new context is a valid view model. Repeated or null context changes therefore cause duplicate handler calls, leaked subscriptions, or a null dereference. Subscriptions should follow the current data context cleanly.

Right now GlassDatabaseUC_DataContextChanged dereferences MyDataContext with the null-forgiving operator and adds OnDeactivateSurfaceFix to DeactivateSurfaceFix. Nothing is ever removed. If the context is replaced, the old GlassDatabaseVM keeps a reference to the control, so OnDeactivateSurfaceFix can fire from a stale model. If the same model is set again, the handler runs twice. A null context, or a context of another type, probably throws, depending on how MyDataContext casts.

I'll use the event args directly. When e.OldValue is a GlassDatabaseVM I detach, and when e.NewValue is one I attach. Pattern matching covers null and foreign types with no extra checks. This is cleaner than going through MyDataContext, which only reflects the new value and can't reach the old one. A test should swap data contexts, raise the event on the old model and confirm the handler doesn't run, then check it runs exactly once for the new model and that setting null doesn't throw.